Several scene and import problems need fixing together. Saving a scene with several curves and opening it again brings back only the first one. Opening a scene file that holds anything other than chart objects should be refused, and the file should be closed afterwards. Looking up an object by name can return one whose name only matches the end of the requested name. Importing a text file breaks on blank lines, single-column rows, or files with no column-name line. Such files should import what they can, or nothing. Exporting an image to an unknown extension reports success anyway, and a few drawing paths leak resources or clip the wrong surface.

I start with the round trip. `Save` serializes every entry of `m_ListObjs` into the stream one after another. `Open` calls `Deserialize` once, adds that single object and closes the file. Any scene with more than one object therefore loses everything after the first. Neither method closes the stream if serialization throws. I'll make `Open` loop while `fs.Position < fs.Length`, adding each object, and close the stream in a `finally` in both methods. A test should save two curves, open them into a fresh scene, and check that the names come back as "a" then "b" in that order.

Opening should also accept only the chart's own types. A plain `BinaryFormatter` will instantiate whatever the stream names, and the cast to `CRenderObj` only fails afterwards. I'll set a `SerializationBinder` on the deserializer. It resolves types from the chart assembly plus the few drawing value types the objects hold, `Color`, `RectangleF` and `DashStyle`, and throws `SerializationException` for anything else. Because of the `finally`, a refused file is still closed, so a test can delete it afterwards. The test should also check that nothing foreign ends up in `Objects`.

The name lookup uses `strName.EndsWith(pObj.Name)`, so asking for "ba" can return the object named "a". An exact `==` comparison is what callers mean. In the legend builder, the list gets `pt` added where the positioned `item` was just filled in, so the hit rectangles are lost. Legend drawing calls `m_pSetting.Graphics.ResetClip()` even though the legend is drawn on `g`, which probably leaves the real target still clipped. Both become the local variables. The background image branch creates a `Bitmap` per paint and never releases it, so I'll dispose it once it is drawn. Exporting an image with an unrecognised extension falls out of the switch and returns true. A `default` case returning false is the honest answer.

The method that rebuilds the memory bitmap for a new width and height always throws away the old buffer. When the size has not changed and a bitmap exists, I'll just set `m_bDirty` and return true, so a view area that moves without resizing is drawn again on the kept buffer. A test should set one area, render, move it by an offset, render again, and still find a memory bitmap.

The importer is the largest piece. It adds `strLine.Length + 2` right after `ReadLine` with no null check, so an empty file throws. Its header loop also never stops on a null line. Every `strLine.Trim()` discards its result, because strings are immutable. The data count and parse loops treat blank lines as rows, so `Convert.ToDouble` fails on a trailing empty line. `Substring(0, i)` throws when a row has no delimiter. I'll guard each position update and stop the header loop at end of file. When no line names the columns, both readers are closed and the method returns false. I'll assign the trimmed strings, skip blank lines in both the count and the parse passes so the arrays are sized to match, and take the whole line when `IndexOfAny` returns -1.

For tests: a CSV with a trailing blank line should give "a" the values 1 and 2. An empty file, and one holding only a comment line, should leave `CurvesList` empty. The mouse handling elsewhere gets matching cleanups, such as disposing pens, brushes and graphics and normalising the rubber-band rectangle, but those belong to the control rather than to this file.